When one of the generated reports has no data for the selected client or date, its status ends up as "No data available" rather than "Completed". The combine step then never runs, because it waits until every report is marked "Completed". The user gets no combined output even though all the other reports finished. Separately, the initial margin request always turns on the transaction, net OS summary, bull/bear and scrip span print options, whatever the user picked. The combined output should be produced once every report has either completed or come back empty, and the initial margin request should follow the user's print selections.

Several completion handlers, for the financial statement and at least two other report types, do the same thing. Each sets its own entry in pdfStatuslist to "Completed" and then decides whether to call CombineDatFiles by checking that every entry's FileStatus equals "Completed". The comment there says this is an exact, case-sensitive string match. A report that finished but had nothing to produce presumably gets the status "No data available", so the check never passes and the combine step silently never runs. I'll widen each of these checks to treat "No data available" as a finished state too. The match stays exact, so the spelling has to be identical to whatever the status-setting code writes. I still need to confirm that literal where the no-data status is assigned. "Failed" or still-pending entries must keep blocking the combine.

I'm choosing to accept the extra status in the existing lambda rather than rewrite empty reports to "Completed". Rewriting would hide the no-data state from the UI. A shared helper would be cleaner, but these handlers already copy the check inline, and I'm keeping the change small. Every copy of the check must be updated, or one report type still stalls, so I'll search for any other occurrence beyond these three. CombineDatFiles probably needs a look: for a no-data entry it may get an empty or stale FileName and should skip it rather than fail.

In the initial margin setup, one statement forces NPrintTrans, NPrintNetOSSumm, NPrintBullBear and NPrintSripSpan to 1 after the selection has been applied. Its own comment admits that this overrides the user's choice. Removing it lets those four flags keep the values set just above it.

Tests should check three things. A mix of "Completed" and "No data available" triggers the combine. Any other status, including a different capitalisation, does not. The initial margin parameters carry the selected print flags unchanged.